Several spots in this module declare throwaway locals that add nothing. A file handle gets copied into a temporary just to read its full name before saving or moving a file. In each chunked read path, a second "bytes actually read" variable is set equal to the expected byte count and used in its place. The names suggest a value that is measured but never is, so the read checks are harder to follow than they should be. I want these spots simplified so the code says what it does, with no change in behaviour.

Today, after building the XML document, the code copies `reg.m_fi` into a local `withBlock1` and calls `doc.Save` with its `FullName`. The move into the destination folder does the same with `withBlock2` inside its own brace block before calling `System.IO.File.Move` with `strArquivo`. Neither temporary is used again. In each of the five chunked read branches, `bytesshouldread` is computed from `ChunkLen` (times 308, 1801, 2426, 12, or on its own in the last one). Then `bytesactuallyread` is set to that same value and passed to `ewi`, and `ewi`'s return is compared against it. The name implies it holds a count coming back from the read, but it is only a copy of the expected count.

My plan is to use `reg.m_fi.FullName` directly in the save and move calls, and drop the extra brace block around the move. In the read branches I will pass `bytesshouldread` to `ewi` and compare the result against `bytesshouldread`. An alternative would be to rename the copy, or to store `ewi`'s return in `bytesactuallyread` so the name becomes true. That would still leave an extra variable and mean rewriting each condition. Using the expected count directly is the smallest edit and makes the check plain: a read that returns less than asked for throws `CArchiveException.endOfFile` and breaks, as it does now.

For edge cases, `reg.m_fi` is read exactly once in both the save and the move, before and after, so nothing about evaluation order changes. Because `bytesactuallyread` was declared with `var` from `bytesshouldread`, the two have the same type. The argument passed to `ewi` and the comparison therefore keep the same type and value. This matters most in the branches where the multiplications sit near the top of the range, and in the one where `ChunkLen` can be 2147483647. Removing the brace block around the move brings no new name into the enclosing scope, because no local remains there. I will still check that nothing else in these methods refers to `withBlock1`, `withBlock2` or `bytesactuallyread`.

Nothing outside these lines needs to change. A test should confirm that saving writes the document to the same path as `reg.m_fi.FullName`. It should confirm that the move still lands the file at `strArquivo`. For each read branch, it should confirm that a full read goes on normally and that a short return from `ewi` still raises the end-of-file archive exception.